Loading pole display inactive images returns the images for every company instead of only those for the company code the caller passes in. The method should return just that company's images and load them the same way the other loaders in this service do.

Right now, once PmUtilities.IsConnected passes, the method calls manager.GetEntities<PoleDisplayInactiveImage>(strategy) directly. It builds no RdbQuery and adds no clause, so the companyCode parameter never affects what comes back and every row of the entity is returned. The comment there even says it bypasses PmUtilities. The comment about the info message the other methods write suggests the sibling loaders go through PmUtilities with a query, so this one is the odd one out.

I'll build an RdbQuery for PoleDisplayInactiveImage and add an EQ clause on PoleDisplayInactiveImageDataRow.CompanyCodeEntityColumn against companyCode. Then I'll load through PmUtilities.GetEntities with the manager, the query and the same strategy. That matches the siblings, and it probably picks up any shared logging or error handling they rely on. Just filtering the full list in memory would also narrow the result, but it still fetches every company's rows and keeps this loader different from the rest. The connection check and the catch block stay as they are.

A test should load images for one company code and assert that none belong to another company. It should also check that a code with no images gives back an empty result, not everything.